The duplicate-hunt modes have names that do not say what each hunt matches on. "Items", "Similar" and "SameName" are vague, and they do not line up with the names used elsewhere, for example the "asset" mode the API speaks of. I want the duplicates dialog to use names that say what each mode compares: content, name likeness, or sharing a folder. What the user sees and gets must not change.

The dialog builds its mode list from a table of label, DupMode value and help text. It refers to DupMode.Items for true copies, DupMode.Similar for near names from the same creator, and DupMode.SameName for same name and type in one folder. When the mode changes, the mark box is checked for Items and Folders and cleared for the other two. The enum is probably being reshaped so that each member names what it compares on: Asset, SimilarName and SameFolder. Asset likely takes over from the old pairing of Name and Asset that the API's duplicate command used. Once the enum is reshaped, this dialog stops compiling, so I rename the references here and in the mark-box comment. I am not adding aliases, because two names for one mode would bring back the confusion I am trying to remove.

The labels, help texts and the order of the Modes table stay as they are, so _mode.SelectedIndex still maps to the same hunts and users notice nothing. The mark-box rule keeps its meaning: checked for Asset and Folders, unchecked for SimilarName and SameFolder. The type box is still disabled only for Folders. A test should check that each index yields the expected DupMode and that the mark box defaults correctly per mode. The API and any other callers of DupMode still need a look.